The entity type for a brain's client user has an unreadable name that says nothing about what it represents. It shows up in the startup routine of the disposable class that prepares the local store, in the user filter menu and elsewhere. Reading or reviewing code that touches users is harder than it should be, and it no longer matches the neighbouring types that have already been given descriptive names. The type should carry a clear, descriptive name everywhere it is used. The database, the order of setup steps and runtime behaviour must stay exactly as they are.

In this class the initialisation method works through a fixed list of entity types from the `WelreLio._xxxxxx__x_xxxxx__xxx__.____xx_xxxxx__x__xx_` namespace. For each one it calls the generic helper `__x_xx____x___x_xx_x_xx<T>` on the context when `_x___xxxx_x__xx_xxx__x_x` is set. A little later, after an interpolated SQL statement that sets `NoteType` to 0 on `Attachments` rows where it is null, it calls `this._xxx_x__xx_xx_xxx_xx_x_<T>()` for the same sequence. The client user type appears third in both lists, between `_x____xxx___xxx_x_x_x_x` and `BrainCalendarEvent`. Its current name, `___x___x_x_xx_x_xx__xxx_`, is unclear. Someone reading either block cannot tell it is the user entity without jumping to its definition.

The need is naming, not behaviour. Other types in the same model area already read well, such as `BrainCalendarEvent`, and several sibling types elsewhere are getting descriptive names in the same pass. I'm renaming the user type to `ClientBrainUser`, which fits the "Brain" prefix convention next to it. Because this class refers to the type by its fully qualified name in generic arguments, both references have to move to the new name or the build breaks.

I considered a using alias in this file that maps a readable name onto the old one. That would make this file read better, but the declaration and every other consumer would keep the unclear name. The filter menu's `_selectedUser` field, `CreateUserItem` and its sorting lambda would all still say the same opaque thing. Renaming the type itself and updating every reference directly is the consistent fix, and it matches how the other renames are being done. I'll keep the fully qualified form here so this file's style stays the same.

The edge case that worries me is anything keyed on the CLR type name rather than the type itself. If the entity framework mapping derives a table name from the class name, or the generic helpers build table or cache keys from `typeof(T).Name`, the rename could quietly point at a new, empty table. The store would still seem to work but lose access to existing users. I still need to check whether the model configures an explicit table name for this entity, or whether a `DbSet` property name drives it. I also need to check what the two generic helpers do with `T`. Serialized payloads or sync metadata that embed the type name need the same check.

Beyond this file, every reference to the old name has to change: the user filter menu class, whichever window method returns the user list, and any converters or sync code. The compiler will find the direct ones. Reflection or string-based lookups it won't, so I'll search for the old identifier as text too. The order of entries in both lists stays untouched, since the user type may depend on earlier setup steps or be depended on by later ones.

For testing, I want to confirm that initialising against an existing store still finds the previously saved users and does not create a new empty table. I also want both generic calls to still run for the user entity, in the same position in the sequence. A round trip that saves a user, reopens the store and reads it back would catch a mapping drift. The filter menu should still list users sorted by their display name.